In StarParticle, the code that places a particle on the rect's perimeter is harder to read than it should be. The perimeter total has an unclear name, and the width and height shares carry redundant multiplications by 1f. The aim is clearer code with identical placement behaviour.

StarParticle places a particle on the rect's edge. It maps index/amount, plus a small random jitter, to a fraction r of the way around the rect, walking the edges clockwise starting with the top. The sum (height + width) * 2 is the perimeter, but it is stored in a variable called nor, which says nothing. The width and height are also multiplied by 1f before dividing. That does nothing, because rect.width and rect.height are already floats, so the division is floating-point anyway. I'm renaming the variable to perimeter and dropping the 1f factors. The comment's example (200x100 gives r1 = 1/3 and r2 = 1/6) still reads correctly against the new name.

This is the same kind of cleanup as the cast and 1f removals elsewhere in the project. The arithmetic does not change. A zero-size rect still divides by zero exactly as it did before, and I'm not addressing that here. A test could check that r1 and r2 for a 200x100 rect come out at 1/3 and 1/6.